The inch/metric wire-feed-speed conversion helpers for MemoryParameter can only be called as static utility calls with the parameter passed as an argument. That makes call sites clumsy. Callers want to invoke these conversions directly on a MemoryParameter instance so the code reads more naturally, with behaviour unchanged.

Right now ConvertInchesPerMinToMetersPerMin and ConvertMetersPerMinToInchesPerMin are plain static methods that take a MemoryParameter first. Per the doc comments, the first returns a new metric copy only when the units are InchesPerMin and otherwise hands back the same instance. The second writes metric values back into the inch parameter in place, and only when the units are InchesPerMin and MetersPerMin respectively. Callers have to go through the containing class every time. I'll make the first parameter a `this` parameter so both become extension methods. The bodies stay as they are.

I'm not adding instance methods on MemoryParameter, because that would spread conversion logic into the data type. For this to compile, the containing class probably has to be static and non-generic, so I need to check that. Existing static-style calls should still compile. Call sites in other files can switch to instance syntax, and I should check that no other extension of the same name clashes. Tests should confirm that the non-inch case still returns the same reference, and that the in-place write-back is a no-op when the units don't match.